In the FORM P report query method, the two local strings that hold the formatted period dates are named explodevalue and explodevalue1. Those names say nothing about what they hold. The values are the report's period start and end dates: epoch criteria converted into dd/MMM/yyyy text and bound to the periodfromdate and periodtodate parameters. Anyone reading or changing this method has to trace each variable to work out which is which. The variables should carry names that match the report columns they feed. The method's behaviour and output must not change.

Right now the method declares UserWorkOUId along with explodevalue and explodevalue1, all set to empty strings. It loops over the attributes of the first section's criteria. When a field name in lower case equals "periodfromdate", it turns the FieldValue into a long, passes it through CommonFunctionFrameDAL.FromEpoch, and formats it as dd/MMM/yyyy with the invariant culture. The result goes into explodevalue. The "periodtodate" branch does the same and writes explodevalue1. After ApplyFORMPReport has run for both the request criteria and the user criteria, the three values are paired with the parameter names "ouid", "periodfromdate" and "periodtodate". They fill the quoted CONVERT(datetime,'...') placeholders. The only thing wrong is readability. The names tell you nothing, and the "1" suffix is the only thing separating start from end.

I'll rename the two variables PeriodFromDate and PeriodToDate, to match the report columns and the parameter names they end up in. I thought about adding a small helper that does the epoch-to-text conversion once. It would remove the repeated expression in both branches. But that changes structure, and the goal here is a pure rename that a reviewer can check by eye. The comments beside the branches already say PeriodFromDate and PeriodToDate, so the new names will also agree with them.

Nothing about behaviour moves. The declarations keep their empty-string defaults, so a missing date criterion still leaves an empty string inside the quoted CONVERT call. The lower-case literals in the comparisons stay exactly as they are. The order of the nhvalues array must still line up with arr: ouid, then from, then to. Keeping that alignment is the one thing to be careful about when I edit the array. The names are locals, so nothing outside the method can depend on them. I still need to search the rest of the method for any other use of explodevalue or explodevalue1 that I'd otherwise miss. Other DAL files are getting similar clean-ups in the same pass, such as the sort-flag and PayRevision variable renames. Those are separate and independent of this one.

A test should run the FORM P query with both date criteria given as epoch values. It should check that the generated HQL holds the expected dd/MMM/yyyy strings in the from and to positions. It should also cover the case where one or both criteria are missing and check that empty strings appear. That pins down ordering and defaults, so any accidental swap in the parameter array would fail the test.